The tests that leave a game through Main copy the same click-Main/wait/click-answer steps and the same wait-for-the-menu check. They also never check that the answer click actually landed. They should share one form, and a silently missed click should fail the test.

Right now both PickScreenMainAsksToLeaveNoStaysYesGoesToTheMenu and MainAsksToLeaveNoReturnsAndYesGoesToTheMenu inline "click Main", a one-step wait, then "click No" or "click YES". They ignore whatever host.Run returns. If the leave panel has not appeared yet, the answer click probably reports a failure, and the test only times out later in Slot.Until. That hides the real cause. The "YES" path also repeats the Until on the "Quick" button with a 15 limit, followed by the level-1 assertion.

I'll put the leaving sequence into a helper on the static Slot class. It takes the answer as a string and asserts that the click result starts with "clicked". A second helper holds the menu-return wait and the level check. The helpers stay in Slot next to Info and Until, not in a base class, because the tests already call Slot.Quick and Slot.Until. The "No" branches keep their own follow-up checks because they differ: one waits on helpaktiv and the Main button, the other checks for "Play!". Each test's per-test assertions stay the same; the only added check is that the answer click landed.